When an invoice is built from bills of several jobs, the BL-number fee text and the printed file's MBL numbers and container volume should cover every job of those bills, not only one. Right now the invoice is incomplete for multi-job selections.

Inside the per-bill loop, jobIDTmp is cleared for each bill, and the job query runs only for a bill whose JobID is not yet in arrJobID, and only for that one job. So after the loop, jobIDTmp and dsJob probably describe just the last newly seen job. Later code that reads them, such as the BLNo text in UTEFeeJobID and BuildFileData's MBLNoInfo and ContainerVolume, then shows one job's data.

I want to keep the loop as it is and, after it, rebuild jobIDTmp as a quoted, EscapeSql-escaped list of every ID in arrJobID. When that list is not empty, I reload dsJob once with GetJobByCondition using "WHERE JobID IN(...)". Reloading once avoids merging partial datasets inside the loop. If the bills hold no jobs, dsJob is not touched. A test should use two bills on two jobs and check that both HBLs appear in BLNo mode and in AccountItm display. It should also check that the file's MBLNoInfo lists both MBLs and that ContainerVolume covers both jobs.